When a plane upgrade in the Improve Airplanes screen fails on the server, the player still loses the oil, the upgrade timer keeps running, and the plane's begin time stays set. A failed upgrade should leave the player as before: oil refunded, no upgrade running, no progress bar, and the train button usable again.

Right now OnTrain takes the price out of the user's oil and calls QueueOne on the active item, which sets the begin time and starts the timer. Only then does it call SendUpgradeWeapon. The error callback only logs, so a failed request leaves the local state as if the upgrade had started. I keep the optimistic flow so the UI stays instant, and undo it in the error callback. That means adding price back to Oil, and resetting planebegin or seaplanebegin to DateTime.MinValue depending on airplaneType. It also means hiding the progress bar and calling Select to refresh the panel.

I capture ActiveItem in a local first, because the player may change selection before the callback fires. I still call Select(ActiveItem) so the panel redraws whatever is selected now. Select probably refreshes the tile through RefreshInfo, which today stacks stars on each call. So RefreshInfo in ImproveAirplaneScreenItem has to destroy the old stars first. A test should kill the server, click train, and then check that oil is back at 1200, planebegin is MinValue, and ButtonTrain exists.